Once a tackle or trap stops a run and movement is no longer allowed, the ball keeps sliding on under its old velocity. The computer's own run also goes straight into a defender standing in front of it, so it gets stopped when it should not. The ball should stay where a tackled run leaves it. The computer's run should get past a defender in its path, so that only the player's defence items can stop it.

Right now Update returns early whenever Total_script.ejazeHarkat_RolBall is false, or into_gerdab or pauseGame is set. That guard only stops new force from being added. The rigidbody toop keeps whatever velocity it had, so after a tackle the ball rolls on. I'll zero toop.velocity whenever ejazeHarkat_RolBall is false, before the early return. I don't want to zero it on pause or gerdab, because those are different states.

For the computer's run, the branch that is not player-controlled currently just applies niru. I'll scan the objects tagged "enemy_player" and pick out any with a z offset between -1 and 2.2 and an |x| under 1.2. For such a defender, I'll set a sideways x velocity of 8 away from it and keep the y and z velocity as they are. If no defender is close, x velocity goes to 0, which also keeps the run straight. Setting velocity directly gives a cleaner sidestep than adding force would. Tests should pin two things: a tackled run's ball stays put, and the computer's run gets past the defender. The scripted player runs in the tests now need to dodge as well.